A user whose account has no city saved gets a broken Contacto/Ayuda page: the help information never shows up. The page should still render the help section and show "Ciudad no disponible" with "Número no disponible", so these users can still find contact details.

Right now AyudaPage deserializes the city response straight into ciudadGuardada. When the API sends back a JSON null for a user without a city, that value becomes null. It then flows into GetHorariosForUserAsync and the UI update that follows, and probably something there fails. The catch block only sets ciudadGuardada to "Ciudad no disponible". It never rebuilds Content, so the page stays without its help section.

I'll fix both halves. First, a null from Deserialize falls back to "Ciudad no disponible" right away, so the normal path keeps going with a usable string. Second, the catch also builds a ScrollView holding CreateHelpInformationSection(), so any other failure still leaves the user something on screen. The test should create a user who has no city, sign in, open Contacto, and check for "Ciudad no disponible" together with "Número no disponible".